The session reader's private lists have names that hide what they hold. `clips2` and `Files` are both file lists. `Tracks` and `tracks` differ only by case, though one holds video tracks and the other audio tracks. `automations` actually holds track region entries. This makes the parsing code easy to misread and easy to break. The fields should have names that say what each one holds, and parsing behaviour should stay exactly the same.

In this class, `tracks` is filled by the audio track reader and `Tracks` by the video reader, which adds each `TmpTrack` after using `Files[0]` for the source header. `clips2` gets file-element entries, and the clip-building loop indexes into it with `AudioFileId`. `automations` collects `AudioClipSettings` of kind 0 (clips) and kind 1 (fades). When the only difference between two fields is the case of their names, one slip can send audio code to the video list without any compile error. The loop and doc comments that call those entries "automation" misdescribe them. I'll rename the fields: `fileTable`, `fileEntries`, `videoTracks`, `audioTracks` and `trackRegions`. I'll leave `SourceRegions`, `Regions`, `clips` and `TrackOrder` alone, to keep this change focused.

This is a rename only, so every use across the partial class files has to change together. That includes the list merge, which adds audio tracks first and then video. It also includes the `audioTracks[gh + 1]` lookup, the `Nr` assignment, the bounds checks on `fileTable`, and the comments that name these fields. Nothing in the order, the bounds or the fade pairing may change. A test should parse a known session before and after the rename and compare the tracks, clips, fades and file paths.